The Excel export code in the driver manager, and in the vehicle-info, road/bridge fee and operating-licence fee managers, calls the shared Excel helpers through the bare name ModuleExcel. That short name is not a reliable way to reach the helper module that lives in the NetLibrary namespace. It can be ambiguous or resolve to the wrong module, so the exports cannot be trusted to build and run. Every export should reach the NetLibrary Excel helpers without doubt about which module is meant. The header captions, their order, font size and styling must stay exactly as they are.

The driver export builds its header in row 1 with one ExcelMergeESheet call per caption. Each call passes the same row and column as both start and end, so it works on a single cell, and each uses font size 10. The captions run from 姓名 through 驾驶员照片, and colIndex goes up by one after each. After the data and borders are written, ExcelSetCellBackGroundESheet colours row 1, columns 1 to 2, with XLColor.Periwinkle. Then the file path is built from dirSaveTo and fileName. None of that logic is wrong. The weak point is that every one of these calls reaches the helpers through the bare identifier ModuleExcel.

The NetLibrary module is the one these exports are meant to use. An unqualified ModuleExcel only lands on it if name lookup happens to pick that module. If another ModuleExcel is visible from this code, the name becomes ambiguous or quietly binds to the wrong one. That could come from this project or from a referenced assembly, and the project imports still need a look to be sure which. Either way the export code stops being dependable. I want the intended module named outright at each call site.

I could add or adjust an Imports statement at the top of the file, or define an alias. A plain Imports NetLibrary does not help if a second namespace with a ModuleExcel is also imported, because the ambiguity stays. An alias adds a new name that readers have to trace back. Writing NetLibrary.ModuleExcel at each call is longer, but it reads plainly and does not depend on project-level imports. It is also the same edit everywhere, which keeps the change easy to review.

I need to leave the arguments untouched. In this file the ExcelMergeESheet calls pass seven arguments and end at the font size. The other managers pass two more, True and an empty string. So the helper probably has optional trailing parameters. Qualifying the module name does not change overload or optional-parameter binding as long as the NetLibrary method has the same signature the code has been compiling against. That is worth confirming. The ExcelSetCellBackGroundESheet call needs the same qualification, or the file would still depend on the bare name in one place.

The same pattern exists in ClassFeeRoadBridgeManager, ClassVehicleInfoManager and ClassFeeYingYunZhengManager, so they get the identical treatment. That covers their header blocks and their background-colour calls. After that I should search the whole project for any remaining unqualified ModuleExcel references, including import routines, so that none is left behind.

A test should export a small set of drivers and open the workbook. It should check that row 1 holds the expected captions in the expected order, one per column, with no accidental merging across cells. Cells A1 and B1 should have the Periwinkle fill, and the thick outer and thin inner borders should still apply to the used range. The fee managers' headers matter more here, because their comments say the captions must match the order the import reads. So a round trip through export and ImportFromExcel would confirm that nothing shifted. Beyond that, a clean build with no ambiguity warnings or errors on ModuleExcel is the main signal the change does its job.